Lua scripts can't fully drive the animation components today. A shader or colour tween can be started from C#, but Lua has no reliable way to play it from the start, stop it, or read and set settings that live on the shared animation base, such as `isAutoPlay`. Those settings belong to the whole family: frame, tween and shake animations. Scripters want to write `anim:Play(0)` and `anim:Stop()` on any of these and have it behave as it does in C#. Stop should put the animation back at its start and keep it there. Base-class properties should work from every subclass.

The animation classes form a chain. `TrunkAnimation` is the root, `FrameAnimation` derives from it, and `TTweenAnimation` sits under that. The concrete components hang off this chain, among them `ShaderAnimation`, `ColorAnimation`, `ValueAnimation` and `ShakeAnimation`. The Lua test for shader and value tweens currently sets a few fields from Lua but calls `shader.Play(0)` from C#. So nothing checks that a tween can be played or stopped from script. Nothing touches a `TrunkAnimation` member like `isAutoPlay` from Lua either, on a tween or on a shake. My guess is that members declared higher up the chain don't resolve from Lua, because no binding exposes those levels.

The fix is to give each level of the chain its own binding and have each one name its parent. Then inherited members resolve by walking up the chain. The alternative is to copy every base member into each concrete binding. That would drift as soon as the base changes, and it would need repeating for shake, colour, shader and the rest.

The overloads need care. `TTweenAnimation` and `FrameAnimation` expose `Play()` and `Play(float)`, picked by argument count. `FrameAnimation` and `TTweenAnimation` also have `Stop()` and `Stop(int)`. `TrunkAnimation` has `Stop()` and `Stop(STOPACTION)`, and it reads the action as an enum. A numeric argument to Stop on a frame or tween component should therefore pick `Stop(int)`, as C# would, and not fall through to the enum version. `PlayShake` takes two floats and `YieldPlay` returns a value, so both need their result handling right.

The tween test should start the shader and colour tweens from Lua with `Play(0)`, using a linear curve. Colour starts from black. After 16 frames, `_Cut` should be near 4 and the image's green channel near 0.5. Then `Stop()` from Lua, and after 5 more frames both values should be back at 0. That shows the stop holds and doesn't just reset once. Reading `color.isAutoPlay` should give false, which proves the lookup reaches `TrunkAnimation` through the tween and frame levels. The shake test should set `isAutoPlay` to true from Lua and read it back.